Video import on the LED mapping page cannot build. It calls a validator whose decoder probe relies on a load timeout the codebase does not provide. Importing and replacing videos should work again without that pre-check, and decode errors should surface when the video loads.

Right now, the import loop awaits VideoValidator.ValidateAsync for each file after the name check, using Services.BackgroundWork and Services.Clock. An invalid result adds the file name and message to the unsupported list, falling back to the localized "LedUnknownError" text, and skips the file. The replace-file path in the same view model does the same check and shows a notification dialog instead. The validator's probe waits on a load timeout the tree does not hold, so the validator is out of the build and both call sites have to stop using it.

I'll remove the validation from both places and leave a short comment saying why. Decode errors then surface at load time, as they already do on every system but macOS. The alternative, writing a new timeout so the probe works, is more than this fix needs. One edge case follows from this: a corrupt file now passes import. It gets counted as added and is never reported as unsupported. A test should check that a valid video file imports and also replaces a scene in place. It should also check that the name-based skip still works. The "LedUnknownError" and invalid-video strings probably become unused and should get a look.